The lazy navigation properties that load a wedding or bill-details record from a foreign key pass the DTO loaders a bare column predicate, and the predicate names the wrong key column. The related record is looked up wrongly or not at all. Each property should return the row whose EntryID matches the stored key.

Right now WeddingWeddingFK calls DTO.Wedding_X with "WeddingResultTableId=" plus WeddingFK, and BillDetailsBillDetailsFK calls DTO.BillDetails_X with "BillDetailId=" plus BillDetailsFK. Both take element [0] and cache it in the backing field. Every model builds this argument its own way. Others use "ParentID=", "and tbX.EntryID =", an empty prefix, or "&EntryID=". It looks like the _X loaders now expect a full SELECT statement, and these fragments predate that. The wrong column names also suggest the loaders never resolved the intended row here.

I'll pass "SELECT * FROM tbWedding WHERE EntryID=" and "SELECT * FROM tbBillDetails WHERE EntryID=", matching how the other models are being updated. The null checks and caching stay as they are. One edge case remains: if no row matches, [0] still throws, and that behaviour is unchanged. A test should set WeddingFK and BillDetailsFK to known IDs and check that the returned objects carry those EntryIDs, and that a null FK returns null.